PanelGameOn's setup code has small bits of clutter. Some expressions carry redundant parentheses, and there is a local variable that is computed and never read. I want the code tidied so it reads cleanly and matches the cleanup going on in the other panels, with no change in behaviour.

In the start-up routine of PanelGameOn, the button wiring loop writes (btnObj).GetComponent<Button>(). The parentheses around btnObj do nothing. Further down, the routine declares watchPosition from SkyGlowTransform.transform.position and never reads it. The next line then wraps SkyGlowTransform in pointless parentheses while copying the same position onto LabelScoreText. The unused local is probably left over from an earlier approach and only misleads readers into thinking the position is used elsewhere.

I'll drop the parentheses and delete watchPosition. The label assignment already reads the position directly, so nothing else needs it. Reading the transform position has no side effects, so removing the unused read cannot alter behaviour. The fade calls and listener hookups stay exactly as they are. PanelGameHome and PanelGacha have the same button-loop pattern and get the same fix. There is no logic to pin with a test beyond confirming the buttons still respond and the score label still sits at the sky glow position.